The hello handshake packets, CPT_HELLO_COMM_RQ_HI and CPT_HELLO_COMM_RS_HI, still take their packet type from the old Packet_ID enum. The rest of the packet classes are moving to a unified packet-type numbering. These two need to report IDs from that same scheme, or the handshake will be dispatched under mismatched IDs.

Right now both hello classes return `(int)Packet_ID.COMM_RQ_HI` and `(int)Packet_ID.COMM_RS_HI` from GetPacketType. Other packet classes are being switched to PACKET_TYPE entries named after the class, such as EPT_FRIEND_UB_RQ_SEARCH for CPT_FRIEND_UB_RQ_SEARCH. That makes the mapping obvious, where the old names like ASQ_FRIEND_SEARCH or COMM_RQ_HI had no clear link to the class. So I'll point these at EPT_HELLO_COMM_RQ_HI and EPT_HELLO_COMM_RS_HI. I'm not keeping Packet_ID as an alias, because then two numberings would exist side by side and mixed registration could collide.

The allocators, fields and encoding stay untouched. Only the returned type value changes. I still need to check that both EPT_HELLO entries exist in PACKET_TYPE. Their integer values probably differ from the old Packet_ID ones, so the peer on the other end has to use the new enum too. A test should allocate each hello packet through its Allocator and confirm that GetPacketType returns the matching PACKET_TYPE value, and that request and response are distinct.